The basic binding model produces wrong association curves. Every concentration rises to the full Rmax, when in a 1:1 binding model the plateau should depend on concentration, reaching Rmax·C/(KD + C). Fits, synthesized traces and fitted overlays therefore misrepresent low-concentration dilutions and bias the fitted parameters. The simulated time layout is also off: the association end and later breakpoints ignore the rise and drop times, so the phases are shorter than configured. Errors during fitting are silently swallowed as well. All curve paths should follow the correct kinetics, the timeline should match the configured durations, and fitting failures should be visible.

Today every association curve in this class is computed as (1 − exp(−ks·t)) times a scale factor. Going by the comment, ks is the observed rate kon·C + koff. That form tends to the scale at every concentration, which is wrong for 1:1 Langmuir binding. The correct solution of dR/dt = kon·C·(Rmax − R) − koff·R starting from zero is Rmax·kon·C/(kon·C + koff)·(1 − exp(−ks·t)), and its plateau is Rmax·C/(KD + C). The existing comment even uses the example kon 1000, C 1e-6, koff 0.001, where C equals KD, so the plateau should be half of Rmax and not the whole of it.

The fix is to multiply each association term by kon·concs[qq]/ks. I could instead fold the plateau into a per-concentration Rmax, but that would change what the fitted scale means. Keeping parammeters[2], rmax and alpha2 as the true Rmax and putting the occupancy factor into the curve is more faithful and keeps the parameters comparable between paths. The association formula is repeated in several places: the main model function, the path that evaluates with rmax, the two target-array builders (one uses kon, the other kon2), and the ys_fit reconstruction scaled by alpha2. They all have to agree. If I update only some of them, the basis functions used to solve for the scale will disagree with the curve I report. I also need to rewrite the comment so its worked number becomes 0.5(1 − e^-1) ≈ 0.316 of Rmax.

Dissociation decays from the last association value, so it should pick up the scaled plateau without any change of its own, although I should confirm that in each path. In the ys_fit path the dissociation points are copied from the input, so nothing changes there. One edge case is ks equal to zero, which happens when both kon·C and koff are zero. That would now divide by zero where before it simply gave zero. In practice C or koff should be positive, but a zero-concentration blank with koff at zero would give NaN, and that is worth keeping in mind.

The synthetic timeline in originXs has the same kind of mistake. The baseline and rise are counted, but the association end is placed at BaslineDuration + AssociationDuration, so the rise time eats into the association phase. The drop end and the dissociation end likewise skip RiseTime, and the final point also leaves out DropTime. I will make each breakpoint build on the one before it, so the association, drop and dissociation phases all last as long as configured.

The empty catch around the fitting block hides failures. When it swallows an exception, the code goes on to build Signal, RMax and PlottingData from whatever partial state is left. Rethrowing makes the failure visible. I should check that callers handle the exception, since they may never have seen one from here before.

Tests should check that the model at kon 1000, C 1e-6, koff 0.001, t 500 gives about 0.316 of Rmax, and that at long times each concentration levels off at Rmax·C/(KD + C). All association paths should give the same values for the same parameters. The originXs breakpoints should equal the cumulative sums of the configured durations. A forced failure during fitting should now propagate instead of returning silently.